The search windows that pick supplier or customer order lines take a dictionary of already-used lines, but each names it differently: "assignedData" in one place, "preSelectedIds" in another. Neither name says these lines are left out of the search, so callers can misread them. They should share one clear name.

DocumentRFSearchWindow takes a Dictionary<Guid, List<Guid>> named assignedData and passes it through ActivatorUtilities.CreateInstance to DocumentRFSearchVM, which hands it to OrderSearchVM. DocumentECSearchWindow takes the same kind of dictionary but calls it preSelectedIds. That suggests the lines start selected in the picker. It reads as though they are the lines already on the document, keyed by order id, which the search should not offer again. I should confirm that in OrderSearchVM before I settle on the name. If it holds, excludedLineIds says what the data is for, and I use it in both windows and in the DocumentRFSearchVM primary constructor.

This is only a rename of parameters. ActivatorUtilities matches arguments by type, not by name, so resolution still works. The EC window keeps its null fallback to an empty dictionary. Callers pass arguments by position, but any that use named arguments would break, so I need to search for those. No behaviour changes, so there is nothing new to test beyond the existing search-window flows still building and opening.